The oscilloscope displays (the main trace, the aorta trace and the flow trace) have several glitches. When a curve blend finishes, the trace can rest slightly short of the curve it was blending toward instead of landing exactly on it. In the aorta display, a colour fade throws if no highlighter material is assigned. Assigning very large trace mesh bounds has no effect, so the trace can still be culled. The highlighter dot sits at the tail of the trail instead of at the newest sample. All of these should behave correctly.

When a blend runs past curveBlendingDuration, the code clears curveBlendingStartTime and curveBlendingStarted. curveBlendAlpha then keeps whatever the previous frame computed from elapsed time, which is usually just short of 1 or just above 0. So I snap it when the blend ends: 1 when curveBlendingDirection is 1, and 0 otherwise. The same fix goes in Oscilloscope, OscilloscopeAorta and OscilloscopeFlow, because all three share this pattern. I should still check what other direction values can occur. A test should start a blend, step past its duration, and assert that the alpha equals the endpoint exactly.

The colour fade in OscilloscopeAorta sets _TintColor on oscHighlighterMaterial without checking it first. A setup with no highlighter therefore throws a NullReferenceException every frame during the fade. I guard that single call and leave the plane material untouched. The bounds line calls SetMinMax on mesh.bounds. Bounds is a struct and the property returns a copy, so the huge box is built and then thrown away. The comment says the bounds exist to prevent culling, so the right fix is to copy the bounds into a local, set them, and assign them back. Dropping the line would lose that intent.

The highlighter computes its sample position as curvePos - i * curveTrailStep, and does the same for curvePos2. Inside the highlighter block, i is probably whatever value the preceding trail loop left behind. The dot therefore reads the curve at the oldest trail point rather than at the current head, while x1 is derived separately. I can't see why the highlighter would want a trail offset, so both curves should sample at curvePos and curvePos2 directly. A test could compare the highlighter's y value with the curve interpolated at curvePos.